The CoreLogic mediator class no longer compiles. Its fields and cache properties, such as ss03_1, refreshValidResultDlgt, dicPasteErrBitsForTab and campaignTargetLocationCacheList, are declared in more than one partial file, which gives duplicate-member errors. Each member should be declared exactly once in a single obvious place, so the project builds and future additions do not drift apart again.

CoreLogic is split across several partial files. One of them declares ss03_1, dbConnectProxy, the static refreshValidResultDlgt, dicPasteErrBitsForTab, and a block of cache list properties from campaignCacheList through campaignSharedSetCacheList. That block sits just above the "内部メソッド" region. Another partial file declares ss03_1, refreshValidResultDlgt, dicPasteErrBitsForTab and campaignTargetLocationCacheList again inside its "フィールド変数" region, along with campaignTargetScheduleCacheList. In a partial class those repeats are duplicate definitions, so the build fails. I could delete only the overlapping members from one file. But that would still leave state scattered, with some members sitting beside unrelated method code. I would rather move every field and cache property into one region of the partial file that already holds the constants. So I am taking the declarations out of both of these files, leaving the "フィールド変数" region empty.

The consolidated declarations have to keep the union of both sets. That includes dbConnectProxy and the cache lists that only the first file had, and campaignTargetScheduleCacheList, which only the second file had. They also keep the same types, the static modifier on refreshValidResultDlgt, and the auto-property form. The two copies of the delegate type are written differently, one with a CampaignEditor prefix and one without. To keep the new spelling short and unambiguous, the target file gets a using alias so that DBAccess maps to CampaignEditor.DBAccess.Data.DBAccess. That alias is probably not conflict-free, though: the DBAccess namespace segment may already be in scope there, so the target file still needs a look. The real check here is a clean build. A quick search for each member name should also return exactly one declaration.